Installing a downloaded update never goes ahead. After the package downloads, the window says the update state has changed and asks to check the new release again, even though nothing changed. The install should go ahead once the download for the same version is done. Also, anything listening to the window's Closing event should still be notified.

The install path awaits the download and then checks `_updates.Observation` twice, once right after the download and once after `ConfirmLeaveProfile`. Each time it requires `UpdateStatus.Available` and the same `AvailableVersion`. A finished, verified download probably moves the observation to `Ready`. If so, the check fails every time, `_updateNotice` is set, and the method returns before launching. I'll change both checks to expect `Ready` and keep the version comparison, so a version that changes during the download or the dialog still aborts. A test should pin down three things. A `Ready` observation with the same version proceeds to install. A different version, or a status that has fallen back, sets the notice and stops.

Separately, `OnClosing` returns early or cancels without ever calling `base.OnClosing(e)`, so `Closing` subscribers are skipped. I'll call it first, before the `_allowClose`/`_layoutCheck` early return. Subscribers then see every close attempt, including the ones this handler cancels and later re-issues.